In the tournament home standings summary, the local variable names are swapped. The variable called playerScore holds the clan's score and fills the team rank and points, and the one called teamScore holds the player's own score for the "YOU:" line. This misleads anyone reading or editing the code. The names should match what each value is, with no change in behaviour.

Right now the displayer reads tournament.ClanScore into a variable named playerScore. That value drives TeamRank and TeamPoints, and when it is null they fall back to "1" and "0". It then reads tournament.PlayerScore into a variable named teamScore, which formats YourPointsAndTeamRank as "YOU: {0:N0} ({1})" from Value and ClanRank. The logic is right but the names are inverted, so the next person could easily wire the wrong score into the wrong label. I'll swap the two names so teamScore holds ClanScore and playerScore holds PlayerScore.

This is a pure rename. Every condition, the null checks, the fallbacks and the format string stay as they are. I won't restructure the code or add helpers, because the goal is readability with zero behavioural risk. Both names are method-local, so nothing else needs to change. If there's a test, it should confirm the same outputs in three cases: the clan score is null, the clan score is present, and the player score is present.